The sum label beside each valve row (start plus opening time) only refreshes when the user leaves a box. When start or opening times change any other way, the label keeps the old sum. Examples: wheel, arrow keys, plus/minus buttons, camera/flash sync, prefill, or the extra-valve setup. It should always match the row.

Right now lblArray(i) is written only in the Leave handlers. They show Szeit(i) + Ozeit(i) while the opening box txtArray2(i) is visible, and Szeit(i) alone otherwise. Many other paths assign Szeit or Ozehn and the text boxes directly, so the label goes stale. These include the loop at the end of the extra-valves routine, the linked-row loops for wheel and keys, the VSZ plus/minus buttons, prefill, and the negative-start clamp. Copying the formula into each spot would spread the visible-check everywhere. Instead I'll put it in one small Private Sub that takes the row index, and call it after each assignment, including for every linked row j in the sync loops, not only the edited row.

A test should scroll or key the fine box and check that lblOeffzeit0 follows. It should also check that the flash rows (lblOeffzeit10/11) track the camera start, where only the start time shows.